When an order has more than one delivery (to-go) flow record, reading that order's delivery info should return the most recently inserted record, not an older one. This behaviour needs a test to lock it down, so screens that show an order's delivery state keep showing its latest status.

DbService.GetToGoFlowInfo takes a master ID and returns a single togoflowInfo. An order can pick up several flow rows through repeated InsertToGoFlow calls, for example a first row with Status 0 and a later one with Status 1. Which row comes back then depends on how the lookup orders or limits its query. I still need to check that query in DbService to confirm it chooses the newest row and not whichever one the database returns first. The test only adds coverage; it doesn't change the lookup itself.

The test inserts two rows for MasterID 9 that are identical except for Status (0, then 1). It then asserts that GetToGoFlowInfo(9) returns Status 1. Making only Status differ keeps the check focused on which row is picked. Inserting the older row first means a lookup that returns the first-inserted row fails. The test sits beside the existing screen tests and uses the same DbService setup they use.